The integration support layer no longer builds against the current marshal objects and shared WCF helpers. The device status, cumulative status, stream type and recording type enums have been reshaped, and the protocol extension it relied on is gone. Fix the integration implementation so it compiles again and reports the same things in the new terms. The server URL must carry the right protocol. A channel whose device is unavailable must show as a problem. Each stream must get a consistent number. A channel must count as recording when it has any recording type. External integrations depend on this output.

The integration implementation builds a Server from the stored data by calling an extension method, data.Protocol.GetProtocol(). It calls it twice: once for the Protocol field and once inside the "{0}://{1}:{2}/{3}" URL with "Integration" as the path. That extension is not available any more. The shared WCFAutomationHelper exposes the conversion as a static GetProtocol, and the new client config code already leans on that helper for server URIs. I'll route both call sites through WCFAutomationHelper.GetProtocol(data.Protocol). That way the Protocol field and the URL scheme come from one conversion and cannot drift apart. I'll also drop the EntityArchiveManager and AlarmRuleFacade usings. They probably only existed to bring that old extension or old types into scope. I still need to confirm that nothing else in the file needs them once the build passes.

For channel listing, the cumulative status used to map MarshalDeviceStatuses.NoDetected to CumulativeStatus.NoDetected and everything else to Detected. Those names are gone. The device enum now has NotAvailable, and CumulativeStatus speaks of Problem and Normal. I'll keep the shape of the test as a binary check on device.Status: unavailable maps to Problem, anything else to Normal. Keeping it binary avoids inventing semantics for other device states. Whether any other new status should also count as a problem still needs a look at the enum. It is left alone here.

The stream switch currently numbers five types: Major 0, Minor 1, Stream01 2, Stream02 3 and Stream03 4. The new MarshalStreamTypes has MainStream and ExtraStream1 to ExtraStream3, so the mapping becomes 0 to 3 in that order, and the fifth case disappears. The default branch still aborts the listing of the whole perimeter for any unknown type. A device that somehow reports a type outside those four will therefore still stop the listing, as before. I'll update the comment so it states the four-entry order. The matching lookup elsewhere, GetChannelStream, picks MainStream for number 0 and ExtraStream1 otherwise. It is changing alongside this file, so the two files agree that stream 0 is the main stream and stream 1 the first extra.

The recording check asked ArchiveManager.GetRecordingTypes for the channel and returned true if any entry was not MarshalRecordEventType.Off. The enum no longer has an Off value. The list probably now holds only the types the channel actually records with, so the check reduces to recordTypes.Any(). An empty list still yields false. I should verify in the archive manager that it never returns a placeholder entry for "not recording". If it did, this check would report such a channel as recording.

Tests should pin down a few things. The built server's Url must be protocol://ip:port/Integration, with the same protocol string as the Protocol field. A NotAvailable device must give Problem, and another status must give Normal. Each of the four stream types must map to 0 through 3, and an unknown type must stop the listing. The recording check must be false for an empty list and true for a single recording type.